Clock synchronisation sends the wrong seconds value to the controller whenever the seconds end in 9. The seconds are meant to go out as packed BCD, one second ahead to cover the time the write takes. Today 12:39 is sent as 0x123A, which is not valid BCD, and 12:59 has the same fault. This affects both the "use PC time" path and the manual path that reads the text boxes. Every synchronisation should send a valid BCD seconds value that is one second ahead, and 59 should stay 59.

The current code builds the minutes/seconds word in four nibbles: minute tens in bits 12–15, minute units in bits 8–11, second tens in bits 4–7, and second units plus one in the low nibble. Adding one only to the units digit is the fault. When that digit is 9, the low nibble becomes 10. That still fits in four bits, so nothing carries into the tens nibble, but 0xA is not a decimal digit. The controller receives a malformed BCD value at x9 seconds. The manual branch has the same pattern, using Convert.ToInt16 on TbSynchronizeSeconds.Text.

The fix is to take the whole seconds value, add one, and then split it into tens and units. The tens digit comes from division by 10 and the units digit from modulo 10, so 39 becomes 40 correctly. That leaves 59 + 1 = 60. I could wrap it to 00, but then the minute would have to move forward, which could carry into the hour, day, date and so on across several registers. Clamping with Math.Min at 59 keeps the change local and costs at most one second of accuracy at the top of a minute. I apply the same expression in both the automatic and the manual branch, and update the comments to say "one ahead, 59 stays 59". The identical formula appears in the other synchronisation forms that write to registers 48 and 21, and they need the same change.

A test should check these cases: 12:34 gives 0x1235, 12:39 gives 0x1240, 12:00 gives 0x1201, and 12:59 gives 0x1259. It should also check that the manual path produces the same results from text input.